The localization form still uses the old message-style names in its two unsaved-data prompts. These are the "save before changing language" prompt and the "quit without saving" prompt. The shared message API now uses renamed styles. Update both prompts so the form builds against that API, and keep the same confirm/decline behaviour.

In frmLocalizeForm, the language-change handler checks mbChanged and asks with ShowMessage(AppMessageStyleEnum.OkNo, ...). If the answer is true, it calls cmdSave_Click. The exit path asks with AppMessageStyleEnum.YesNo and clears mbReturnOk when the user agrees to quit. The other forms are moving to the renamed styles, such as YesNo_yes, OkUndo_ok, OK_ok and WAIT_box. The old OkNo and YesNo names are probably gone, so this file has to follow. I map OkNo to OkUndo_ok and YesNo to YesNo_yes. The suffix probably names the default button. If so, the save prompt defaults to Ok and the quit prompt defaults to Yes.

Other call sites now take an icon parameter. I keep these two calls to the style-plus-text form, which the frmMain "reset" and "clear" prompts also still use. Adding an icon here would change what the user sees for no reason. A test should check two things. Confirming the first prompt still saves before the language switch. Confirming the second still exits with mbReturnOk False. Declining either prompt should leave state unchanged.